When the central kitchen plug-in's system parameter FMatCustRadioGroup is not configured for an organization, the stock-out step fails. The default value cannot be converted to a number. A missing parameter should instead fall back to the on-stock quantity option (value 1), so processing continues normally.

The code reads FMatCustRadioGroup through CommonServiceHelper.GetSystemParamValue and passes MatCustCostStockType.OnStock.ToString() as the default. That call yields the enum name "OnStock", not its number. The comment above it says the stored value is compared as a number: 1 means on-stock quantities, and 2 means application quantities, which also need forbidMatUnStock. It also notes that Convert.ToInt16 throws on the name. So whenever the parameter is absent, the later numeric conversion fails. The fix is to default to the enum's integer value as a string, ((int)MatCustCostStockType.OnStock).ToString(), and update the comment to say the default is 1.

Casting the enum keeps the default tied to OnStock instead of hardcoding "1". That assumes OnStock's underlying value is 1, which I should confirm in the enum definition. Reading the value without a default, or parsing it leniently, would mean editing the comparison code, so a correct default is the smaller change. A test should call this path with no FMatCustRadioGroup stored and check that no exception is thrown and on-stock behaviour is chosen.